When the TV money handler ranks clubs for a season, it always uses the live league table, even for a past season. Ranking a past season should use that season's final standings, so money computed from earlier results goes to the right clubs.

The method loops over leagues and appends each league's GetRankedClubs(). That is the current live table. The method has a seasonalLeagueStatisticsIndex in scope, but the code ignores it. So any call made for an earlier season, or made after the table has moved on, gets today's order instead of that season's. This probably matters around season rollover, when payouts for the season that just ended are worked out.

I'll keep GetRankedClubs() when the index matches GameManager.Instance.Data.CompData.SeasonalLeagueStatistics, the current season. Otherwise I'll take the league's ContestStatistics entry whose SeasonNum equals the index and rank its Participants with GetRanking. If a league has no statistics for that season, it adds no clubs, so the result can be shorter than before. Callers that index into the list by position still need a look. A test should check that a past-season index returns that season's standings order, not the live table.